The Firebird connection always logs in as SYSDBA with the password "masterkey", so servers set up with other credentials, including test servers, cannot be reached. The user and password should be configurable through WELMEDEX_FIREBIRD_USER and WELMEDEX_FIREBIRD_PASSWORD, keeping the current values as defaults. Creating a new database should also work.

The connection string builder already reads the host through GetSetting("WELMEDEX_FIREBIRD_HOST", "localhost") and the port through GetPort(). UserID and Password, however, are fixed literals. I'll read them the same way, through GetSetting, with SYSDBA and masterkey as fallbacks. That keeps today's behaviour when nothing is set, and it fits how the rest of the settings are read. Since BuildServerConnectionString is probably built on the same builder, database creation should pick up the credentials too, but I still need to confirm that.

The FbConnection.CreateDatabase call passes a named argument, forcedWrite. That name probably doesn't match the client library's parameter, forcedWrites, so creation can't work as written. I'll rename the argument and leave the other arguments alone.

For tests, a scratch-database helper should read the same environment variables. It should create a database through DatabaseCreator.CreateNew, run the migrator, and drop the database afterwards. That pins down both creation and login with non-default credentials.